When jackpot prizes update with new values, the count-up animation for the changed items breaks: the strategy that should run the new animation gets shut down right away, and the previous one is never cleaned up. An update with no changes also drops track of a still-running animation. New values should animate, and only the previous animation should be torn down, and only when something changed.

Right now the update method builds a fresh CountAnimationStrategy and stores it straight into _animationStrategy before checking any prizes. Actions for changed items are added to that new instance. Then, when needProcess is true, it calls _animationStrategy.Deinitialize(), which hits the strategy it just filled rather than the earlier one. So the new animation is torn down and the old one keeps going. When nothing changed, the field is still overwritten, so the previous strategy is lost without being deinitialized and is replaced by an empty one.

I'll build the new strategy in a local variable and add the actions there. The field is only touched inside the needProcess branch: deinitialize the current one, then assign the local. That keeps the order the comment describes and leaves a running animation alone on a no-change update. I still need to check whether _animationStrategy can be null on the first update, since Deinitialize would then throw. I also need to check whether the constructor subscribes to FramePulse, which would make discarding an unused instance leak. A test should show that after two changing updates the first strategy is deinitialized and the second keeps running, and that a no-change update leaves the current strategy in place.